The entity project fails to build because hand-written, older copies of generated entity classes such as FileType and RssType duplicate the classes now produced in other source files. The duplicates must stop taking part in normal builds, and the interfaces must stay open for other files to extend, so that both sets of code compile together.

Today this file declares the sealed partial classes FileType and RssType inside the nested Types class. The comments I'm adding note that the built versions live in ISlide.9.cs. Since the same members are declared twice, the compiler reports duplicates. IRssType and its Types class are plain, non-partial declarations, so no other file can add to them. Deleting the old copies would be the blunt fix. I'd rather keep them behind a LEGACY_ENTITY_GENERATION symbol, which the build probably leaves undefined, so the older generation stays readable and can be switched back on. I'm taking the same approach in the sibling files: Condition, the IOutputDisplay Blackmagic types and factory, VideoCountdown, and the ElementBuildOrder member.

The Key alias for Pro.Loro.Key is probably used only by the code being excluded. With that code gone, the alias would be an unused directive, so it goes too. I still need to confirm that nothing else in the file references Key. A test should show that the project compiles with the symbol undefined. It should also check that IRssType, declared partial, merges cleanly with its counterpart in the generated file.